The chart shape classes derive from a base called zqjZ, and the series container derives from zIkZ. Neither name says what the class is, so the chart code is hard to read and maintain. Both bases should carry descriptive names, with every chart shape and reference following along.

In this file, ChartGridLine, ChartGridLineSet and the thin separator-line class z7kZ all derive from zqjZ. The same base is used across the chart package. Its subclasses include the filled rect, polygon, polyline, legend, gauge band, circle outline and Shape3D. Code also uses it as a type name, as in SetChartOwner(zqjZ), and through aliases such as ZContainer, and it reads type constants like zqjZ.xSlbQ from it. The series wrapper zIkZ derives from zzlZ. The name zqjZ gives no hint that it is the common chart shape base, so I'm renaming it ChartShape and renaming zIkZ to ChartSeriesShape.

This is a pure rename, so behavior must not change. In this file the only edit is the base type on the three classes, and their fields stay as they are. Every other reference also has to move: base lists, casts, static constant lookups, using-aliases, overrides of SetChartOwner and doc comments. Otherwise the build fails. A clean compile plus the existing chart rendering tests should show that nothing shifted.